In the teahouse, each mochi eaten reveals and then hides a group of three mochi slots, starting at the current count. Near the end of the mochi list this runs past the last slot and breaks. The three-slot reveal should wrap around so that eating can continue.

Right now the coroutine in ControllerTeahouse switches on listaMochi[mochiMangiati + j] for j from 0 to 2. After waiting 0.15 seconds, it switches off listaMochi[mochiMangiati + i] the same way and brings portaMochi back. The comment already says this needs listaMochi to hold at least mochiMangiati + 3 entries. Once the count gets within three of the end, the indexing goes out of range and the coroutine dies partway. The tray then probably never comes back, so the next touch does nothing. The fix is to wrap both loops with modulo listaMochi.Length. I prefer that to clamping or to stopping early, because it keeps the same three-slot shape at every position.

Both loops have to use the same wrapped expression. Otherwise the hide step could miss slots that the show step turned on, or the other way round. A test should tap repeatedly, waiting for the tray to return each time. It should check that each listaMochi[k] renderer goes off in turn and that the log never contains "couldn't be called". Getting mochiMangiati close to the array end is the case that exercises the wrap.